The lobby's town view has no small chat. Players on the main town screen see no recent chat and have no quick way into the main chat. The town view should carry a small chat panel that starts when the lobby sets up, comes back whenever the town view is shown, and opens the full main chat from its button.

Right now LobbyBaseController's Init only records the static instance. It does not override Show, so the screen covers the quest notification mark, the world boss ranking card and the way into the PvP lobby, and nothing else. The scene setup is also gaining a "SimpleChatUI" child under the BASE controller, with its chat log, an all/guild channel popup list and a "btn_show_main_chat" button. The controller needs a public SimpleChatUIController field that the setup can assign.

I'll call its Init from the controller's Init. I'll also override Show: call base.Show first, then call the small chat's Show, passing LobbySceneUIManager.GetClass().ShowMainChatUI as the callback, so the button opens the main chat through the scene manager. Putting the hookup in Show means the chat refreshes each time the town view comes back, and running it only once at Init would not do that. Both calls are guarded for a null field, because some setups may lack the object. A test should check that showing BASE shows the small chat, and that its button brings up the main chat.